The mix report's detail query ignores the item-parameter condition that is worked out just before it. Rows for other parameter combinations of the same party, reference and item show up in the results. The condition should apply to the query on both sides of the union and in the later second query, so the detail matches what the user selected.

Right before each of the two spots where ParaMastName gets its partycode, refno, refcode and rectype conditions, the code runs a nested set of If blocks. Those blocks probably build parastr1, a where-fragment for the selected parameter values. The string is then never concatenated into ParaMastName. The query only narrows by party, reference number, refcode and rectype, so every parameter variant comes back. This happens in the first query, the one that ends with " union all ", and again in the later query that is built the same way. I'll append parastr1 to ParaMastName right before " and partycode = " in both places. That keeps it inside the where clause and ahead of the group by and order by. I'd rather fix it there than rebuild the conditions inline, because the If blocks are already assembling the fragment.

I still need to check that parastr1 starts with " and " (or is empty) on every branch, and that it is reset before the second query so it doesn't carry stale text. When no parameter filter applies it should be empty, and the query is unchanged. Related report code is getting matching fixes at the same time, adding a refcode filter and appending a parameter string before its group by, so the variants stay consistent. A test should pick a party and reference that have several parameter combinations, select one, and confirm both query parts return only that combination. Another run with no parameter selected should confirm the results match today's.